The repositories API client does not work in its current state. The class says it implements the accessor and sync/async interfaces, but it has no way to be constructed with a base path, a configuration object or injected clients. It exposes none of the configuration, client or error-handling hooks. Its async "update group permission" wrapper also relies on an HTTP-info variant of the group-slug PUT call that does not exist. I want the class to be constructible like the other generated API classes and to support this async permission update end to end, including authentication and error reporting.

Right now `RepositoriesApi` is mostly a set of operation methods with nothing under them. The methods refer to `Configuration`, `AsynchronousClient` and `ExceptionFactory`, and the async `RepositoriesWorkspaceRepoSlugPermissionsConfigGroupsGroupSlugPutAsync` wrapper awaits `...PutWithHttpInfoAsync` and returns `.Data`. None of those members are defined in the class, so it cannot compile. It also cannot satisfy `IApiAccessor`, which the interfaces `IRepositoriesApiSync` and `IRepositoriesApiAsync` both extend. The fix is to give the class the usual accessor plumbing and to write the missing async HTTP-info method.

For construction I follow the shape the rest of the client layer already expects. There are four constructors. The parameterless one chains to the base-path one with a null string. The base-path one merges `GlobalConfiguration.Instance` with a new `Configuration` that carries only `BasePath`. The configuration one throws `ArgumentNullException` on null and merges the same way. The injection constructor takes an `ISynchronousClient`, an `IAsynchronousClient` and an `IReadableConfiguration`, rejects any null, and uses them as given without merging. The first three build two `ApiClient` instances from the merged base path. All four set `ExceptionFactory` to `Configuration.DefaultExceptionFactory`. I could collapse these into one constructor with optional arguments, but callers and other generated code probably rely on these exact overloads, so I keep them separate. `GetBasePath` just reads `Configuration.BasePath`.

The `ExceptionFactory` property wraps a private delegate field. That field starts as a lambda returning null, so the class is never left with an unset factory before a constructor runs. The getter throws `InvalidOperationException` when the delegate has more than one entry in its invocation list, because a multicast factory would silently return only the last exception. That check is worth keeping.

The new `...PutWithHttpInfoAsync` first checks the four required arguments: `groupSlug`, `repoSlug`, `workspace` and the update schema body. If any is null it throws an `ApiException` with code 400 and a message naming the missing parameter. It then sets `Content-Type` and `Accept` to `application/json` and fills the three path parameters, `group_slug`, `repo_slug` and `workspace`. It puts the schema in `Data` and records the operation name and index.

Authentication is done in order, and each step only applies if no earlier one has set an `Authorization` header. First comes the prefixed API key from `GetApiKeyWithPrefix("Authorization")`. Next is a bearer access token. If there is no token but the OAuth token URL, client id and secret are all set, it flags `OAuth` on the request when `OAuthFlow` has a value. Last comes a Basic header built from username and password, used when either one is non-empty. It then calls `AsynchronousClient.PutAsync` on `/repositories/{workspace}/{repo_slug}/permissions-config/groups/{group_slug}`, passing the cancellation token, and runs the result through `ExceptionFactory`, throwing whatever it returns. I still need to check that the synchronous counterpart and the other operations in this class follow the same auth order, since another API file uses a slightly different OAuth check.

Tests should cover:
- Each null required argument gives a 400 `ApiException` with the expected message.
- The path parameters and JSON headers reach a mocked async client.
- Authentication precedence: an API key beats a token, and a token beats Basic.
- The factory is called with the operation name `RepositoriesWorkspaceRepoSlugPermissionsConfigGroupsGroupSlugPut`, and a returned exception is thrown.
- Assigning a multicast delegate makes the getter throw.
- The constructor null checks throw.
- A base path passed to the string constructor shows up in `GetBasePath`.